The library initializer class is named WelvoVanraryInitializer, a garbled form of "WelvoVan library initializer". Users and hosts call it by name: the shell host, the test setup, the private domain setup and several controls. It should be renamed to WelvoVanLibraryInitializer so the name reads correctly everywhere it is used, with no change in behaviour.

Today this control's constructor checks WelvoVanraryInitializer.Initialized. If that is false, it shows a design-mode placeholder panel and returns early. Otherwise it registers itself with AddDisposeBeforeEndDomain before it creates the native WebWnd. Dispose calls RemoveDisposeBeforeEndDomain only when Initialized is true. The problem is the name alone: "Vanrary" looks like a mangled "Library". The logic around it is fine.

I'm doing a straight rename rather than adding an alias or a subclass under the new name. Keeping both names would leave the bad one in circulation and would not tidy anything. The rename has to reach every reference together, or the build breaks. That means this control, the other control with the Btn/BtnX placeholder path, the Cortona viewer including CortonaSetLicense and CortonaSetOptions, the TestShell static constructor, the shell's Main, and the private domain holder's field m_WelvoVanraryInitializer, which I'm renaming to match. The class declaration itself lives elsewhere and still needs its own rename. No test needs new assertions. The existing tests construct the initializer in TestShell, so a clean build and an unchanged test run are what pin this down.